The animation-state index that PlayerController and its neighbours use goes by several competing names. The same slot is called Turn in one place and Backhand in another, and Ready or FirstClip or an unclear short name elsewhere. Slots 11 and 14 read as jump states even though they are slide strokes. This makes the guard, advance and mirroring logic hard to follow and easy to break. All code should refer to each state by one consistent name that matches the stroke table: 0–24 strokes, +25 acceleration variants, then moves and reactions. Behaviour must stay exactly as it is.

Today CanAdvanceTo picks its limit from the wrapped state. It uses -25 for HalfTurn, GuardHigh, Turn, TurnForward and SideStep, and otherwise 40 plus a distance term. The mirroring switch maps JumpStart and JumpRise to JumpPeak, and JumpFall to JumpLand and back, depending on RightFlagAnd0IsRight_2P. The guard selection turns Ready or HeadDuck into GuardLow, and Turn or HalfTurn into GuardHigh. Nearby code in the same partial class already writes AnimState.Backhand and AnimState.SlideForehand for the stroke comments. So the same indices are reached through different spellings, and several of those spellings describe the wrong motion.

I am settling on a single enum definition that documents the layout. Default is 0, Backhand 3, SlideForehand 11 and SlideBackhand 14. None is -1, and Dodge and SideStep sit at 6 and 7. In this file I replace Ready with Default, Turn with Backhand, JumpStart with SlideForehand and JumpFall with SlideBackhand. I believe these are the same numeric values the old names carried, but I still need to confirm that index by index, because a wrong mapping would silently change gameplay. I am not keeping the old names as aliases on the same values. Duplicate names are exactly what hides the meaning, and two labels resolving to one value in a switch such as the mirroring one would collide as duplicate case labels.

The rename spreads beyond this file. vv becomes None, xw and FirstClip become Default, and yb and zc become Dodge and SideStep. That touches the default parameters of AnimationTrack.Begin, CrossFadeByDuration and LoadFrames, the court serve setup, GetRaisedPoint and the locked check. ActionCode.vv also becomes None. Every use has to move together, or the build breaks.

WrapIndex folds the +25 acceleration variants back to their base stroke before each comparison, so a variant of Backhand must still hit the -25 branch. A test should pin that CanAdvanceTo uses the -25 limit for state 3 and for its variant 28. It should check that the mirroring switch keeps the same pairs in both directions for 11, 12, 14 and 16. It should also check that guard selection still yields GuardLow from 0 and 1 and GuardHigh from 3 and 4.